The wormhole hazard has no test coverage. We need a test that confirms it carries the ship through: the ship shakes vertically, the run speeds up, and everything returns to normal once the wormhole's time is over. Without it, regressions in the passage would go unnoticed.

The hazard tests already drive a Game, start it, and advance time with g.Run("wait …"). The wormhole is reached through g.Mc.wormhole.Activate, which takes the ship's x position. The passage itself is reported by g.Mc.isWormholePassing. Activation probably doesn't set that flag right away, so I'll poll in small waits of 0.034, up to 150 times, until the flag turns on. That avoids guessing the approach delay. Once the ship is passing, I record g.Mc.distance and the ship's local y.

After 0.1 seconds the y should differ, which shows the shake. After a further second the distance should have grown by more than 10, which shows the speed-up; that threshold is my guess at a margin and may need tuning against the real speed. Then, after two more seconds, the flag should be off and y should be back exactly at Ship.SHIP_Y. That last check catches a shake that never resets. It needs no code changes elsewhere.